When a multi-sided open polyline of a measurement is split into one figure per side, every new figure still carries the whole polyline's figure data. That includes all the per-node values (like Height=h1/h2/...) and all the per-side values (like Length=l1/l2/...). Each split side then shows or computes with values that belong to other sides. After the split, each side should keep only the values of its own two nodes, or of its own side, so the recalculated measurement stays correct.

Right now, splitting loops over each open polyline and, for every consecutive vertex pair, clones the polyline. It replaces the clone's vertex list with just those two vertices (keeping the first one's bulge) and adds the clone to the model. It then expands it with AlcMultilineAction.DoExpand. Because Clone copies the extended properties, each part inherits the full "FigData" string of the original. A value list that had one entry per vertex or per side is now attached to a two-vertex figure, so it no longer lines up with that part's geometry.

I read "FigData" once per polyline. The property name is the text before '='. I get the value list with ILVSLib.ilLIB.ReadToken(name, data, ";") and split it on '/'. The part's data has to be rewritten before DoExpand runs, which probably consumes it. If the count of values equals the vertex count, the values are per node, and the part for side i gets values i and i+1. If the count is one less than the vertex count, the values are per side, and the part gets value i alone. In any other case the cloned data is left as it is rather than guessed at.

I still need to check what ReadToken returns when the token is missing. Also, when there is no '=', the name becomes the whole string. A polyline with exactly two vertices is never split, so the rule that a count matching the vertex count means per-node values stays unambiguous. Tests should cover three- and four-vertex polylines with per-node and per-side lists, and a mismatched count.